The flight form fragments (flights 2 to 5) reach their view models only by casting the inherited ViewModel property to the concrete form view model at every use. The casts clutter the code and a wrong type fails only at runtime. Each fragment should use its own view model type directly, checked by the compiler.

In this fragment, the ViewModel property is cast to FormFlight4ViewModel in three places. One reads FormFlight4DepartureDate when control properties are initialised. One refreshes the cached _flight4DepartureDate when the matching property-changed name arrives. One writes the picked date back after DateTime.SpecifyKind marks it UTC. The Flight 2, 3 and 5 fragments and the sibling Flight 4 and 5 fragments that handle the airport fields and clear buttons repeat the same pattern. The cause is probably that the shared base fragment exposes ViewModel only as a general type.

I would rather make the base fragment expose ViewModel as the concrete type, so every use turns into plain member access. A cast helper in each fragment would only hide the problem. Nothing else changes: the same properties are read and written in the same order, and the UTC handling stays as it is. The class declarations and base types need a look so each fragment states its own view model type. A test should check that the departure date still round-trips through the view model.